The level setup in the menu code passes four per-level numbers to the colour parser under the names xstart, ystart, nextLevel and life, and the comments call them a start column, start row, next level and lives. They are nothing of the kind: the parser uses them to choose which enemy spawns for each enemy colour in the level image. The names and comments mislead anyone who edits a level. They have already produced one wrong comment, on level 23. Please make the level table say plainly which enemy each colour becomes, with every level's enemies kept exactly as they are today.

Right now the method sets four integers before its switch: xstart 0, nextLevel 1, life 2, ystart 9. It then overrides some of them per level and hands them to parserColor.parse in the order timeToFinish, xstart, nextLevel, life, ystart. On the parser side, the first of these is read as typeOfE_Fly, and a switch turns it into an enemy parser: 9 gives RobotHideAttack, 7 MonsterAttack, 0 RobotSmallWalk_001, 4 the shielded tall walker, 12 Wall_breakdown, and so on. So xstart is really the enemy code for one colour. By argument position, nextLevel, life and ystart are probably the codes for the hiding-attack, walk and walk-shooter colours.

The root problem is naming. Nothing about a "start column" or "lives" is going on, and the comments say it is. The level 23 case shows the cost. Its comment claims the values repeat the defaults, so the level behaves the same without them. But it sets life to 1 while the default is 2, so its walk enemy really is different. Someone trusting that comment could delete the lines and change the level.

I'll rename the four locals after the parameters they feed: typeOfE_Fly, typeOf_hidingAttack, typeOfE_Walk and typeOfE_Walk_Shooter. I'll also write every value as a cast from EnemyType instead of a bare number. The parser's switch is moving to (int)EnemyType cases at the same time, so both sides will speak the same vocabulary. I could just fix the comments and keep the old names and numbers, but the numbers alone still say nothing about which robot appears, and a comment can drift again. Using the enum at the call site makes each level's line say what it means.

The translation has to be exact, and it depends on the argument order. xstart maps to typeOfE_Fly, nextLevel to typeOf_hidingAttack, life to typeOfE_Walk, and ystart to typeOfE_Walk_Shooter. Each old number then becomes the enum member that the parser's switch pairs with it. The defaults become ROBOT_SMALL_WALK, ROBOT_HIGH_WALK, ROBOT_CHAOS_FLY and ROBOT_HIDE_ATTACK. The rarer codes need care, because each appears in at most three levels: 11 on level 20 (WALL_ATTACK_DOWN), 10 on level 32 (AIR_ATTACK), 8 on level 29 (BOMB_FLY), and 5 on level 33 (ROBOT_HIGH_WALK_LEGS). On level 23, I'll keep all four assignments and fix the comment to say that all but typeOfE_Walk repeat the defaults. The timeToFinish values and the killAllEnemy reset stay untouched.

This only preserves behaviour if each EnemyType member's integer value equals the old code. I still need to check the enum declaration for that, including ROBOT_SPRING as 6, even though no level here uses it. I also need to check whether the other three parameters have switches of their own in the parser, and whether they got the same enum cases. If not, they should, so the whole path reads consistently. The parse signature's parameter names are worth a look too, so they match the new locals.

A test should pin down the outcome, not the spelling. For each level, the enemy type chosen for each of the four colours must be the same as it was with the raw integers. Level 23 matters here because its walk enemy differs from the default, and so do levels 20, 29, 32 and 33 because of their rare codes. A small assertion that each EnemyType member used here has the expected integer value would catch any later reordering of the enum.